Two problems need fixing. When a DOUBLE field holds text that is not a number, the length check crashes instead of validating. When data is archived to the yearly history table, every row in the work table is copied, not just rows in the current degree period. Archiving should copy only that period's records.

In the length check, the "DOUBLE" case calls Convert.ToDouble(inputvalue) with no guard. Empty or non-numeric input throws, so the user gets an exception instead of a message. I only want the "过长" comparison to run when the value really parses. I'll put IsFloat(inputvalue) before the conversion and rely on short-circuit evaluation. With that, a non-numeric value skips this check. Whether some other check reports it as a format error still needs a look. A test should cover "abc", an empty string, "150" (flagged) and "50" (not flagged).

The archive routine builds a column list from dttble and then runs INSERT … SELECT over the whole worktablename table, so earlier periods get copied again. I'll filter on GetDegreeDate, inclusive at both ends, using Currency.StartDate and Currency.EndDate. That keeps the existing single statement rather than moving to row-by-row copying. These values are concatenated as quoted strings, so their format has to match how GetDegreeDate compares in the database. If GetDegreeDate carries a time part, a date-only EndDate could drop records from the last day, so that probably needs checking. A test should confirm that only rows inside the range reach yeartablename.